The tutorial's movement lesson on phones cannot be exercised in the headless test harness because there is no way to simulate device tilt. A test is wanted proving that an Android player passes the accelerometer lesson by tilting forward, back, left and right. Only then does the tutorial advance to the next lesson.

The job tests drive the game through GameRun and EngineHost, and they can already press keys and click. The phone tutorial asks for tilt input, and so far nothing checks that a player who tilts gets past that lesson. The harness now gets a way to set Input.acceleration through EngineHost.Tilt, and the value holds until it is changed again. With that I can start the game as "Android" and give a level resting tilt of (0, 0, -1) before any lesson begins. Then I answer "Yes" to the tutorial prompt, let 60 frames pass, and tap the middle of the screen. At that point the TutorialAccelerometrForward text should be on screen.

The test then tilts forward, back, left and right, about 0.3 on one axis with z near -0.95, and waits 50 frames after each. It asserts that LearningBulletEnemy is shown, which proves the lesson finished. It does not check each step in between, so a step being skipped would go unnoticed. The thresholds and the order in which the tutorial expects the directions still need a look to confirm the test passes.